The disqualified-question combo on the quota control tab needs to respond when the user picks a different entry. Programmatic selection, done when the form loads or refreshes the current disqualified question, must not be treated as a user edit, or it will wrongly flag changes.

The disqualified-question combo gets a SelectedIndexChanged handler in the designer file, so any change to its selection will reach cboDisqualifiedQuestion_SelectedIndexChanged. The method that selects the disqualified question walks cboDisqualifiedQuestion.Items, sets the matching index, and if bSelected stays false it falls back to SelectedIndex = 0. Each of those assignments would now fire the new handler as though the user had made a choice. The class already has m_bManualQuotaControlTab, which is probably the guard other quota-tab handlers check to skip code-driven updates. So I reuse it here rather than detaching and reattaching the event.

I save the current value in bPrevManual, set the flag to true around the selection logic, and restore the saved value afterwards instead of forcing it to false. That keeps things correct when this method runs inside an outer block that already set the flag. I still need to confirm that the new handler returns early when m_bManualQuotaControlTab is true. A test should check that loading or refreshing, including the fallback to index 0, does not mark the form as changed, and that a real user selection does.